The site map provider builds every site's page tree from the database again on each request, although pages rarely change. That is wasted work on every page that shows a menu or breadcrumb. The built site map should be kept per site across requests and rebuilt only when the admin site reports that a site's pages changed. Invalidation should work per site and for all sites at once, so edits show without restarting the process.

Right now the SiteMapTree is stored in HttpContext.Current.Items under a fixed key. Each request builds it afresh from SiteContext.Current.Site through Build, and it is discarded when the request ends. That keeps it correct when pages change, but nothing is shared between requests. The doc comment justifies the rebuild with "pages change". Now that the admin side has a cache service to signal changes, that reason no longer holds.

I'll keep the trees in a ConcurrentDictionary on the provider, keyed by site id. The tree getter then reads SiteContext.Current.Site and uses GetOrAdd with Build. A single static field would not work here, because the tree is per site and one process serves several hosts. The provider instance is the natural owner, since ASP.NET keeps provider instances for the life of the application. GetOrAdd may run Build twice when two requests race on the first access, but only one result is kept, and that is harmless. I'll add RemoveBuilder(siteId) and ClearBuilders so the cache service can drop one site or all of them. The doc comment needs to describe the new lifetime.

The cache-service side still needs a look: it has to find this provider, probably through SiteMap.Providers, and call these methods whenever pages are saved. A test should request a page with a breadcrumb, add or rename a page, and confirm the old map is still served until the builder is removed. After that, the next request should reflect the change, and another site's map should be unaffected.